Several AppContext accessors have names that say nothing, such as fho() and ffi(), yet they are called from many dashboard views. Anyone reading a call like the tray icon text or the offer dialog's fallback link has to go look up what it returns. These members should have descriptive names so that call sites explain themselves.

In this dashboard file AppContext.fho() is used in two places. It sets trayIcon.Text at startup, and it builds the notify title in ift as "{0} - {1}" with the error count. In both places it clearly supplies the product name. AppContext.ffi() is the fallback URL opened when an accepted offer has no SWebsite, so it is the product's website. I am renaming these to GetProductName and GetWebsiteUrl. I am also renaming the related accessors other views rely on: fhh becomes GetTempFolder, fez becomes GetLaunchArguments, ffd becomes SetRegistryValue, fdq becomes CurrentNagSource, and fdg becomes WinInfo.

This is a pure rename. Behaviour must not change. The tray text, the notify title format and the SWebsite fallback condition all stay as they are. I will not keep the old names as forwarding aliases, because that would leave two names for one thing. So every caller has to move over at once, across the dashboard view models, the about model and SystemInfo. The SystemInfo doc comment mentions fdg and needs updating too. Other members with unclear names, such as ift and ljk, are left for later. There is no new logic to test here. The check is that the build succeeds and that the tray text and offer link come out the same as before.